The check for whether a geodatabase's root holds any tables builds the whole listing just to see if it is empty, which is wasted work. The comment on the name sort also calls it ordinal, but it uses the default comparer. Make the check cheaper and the comment accurate.

Right now the early exit calls GetChildDatasets for the root with the first entry of datasets ("Table"). It copies the result into a list with ToList and then asks Any. Materializing the listing only to test for emptiness is pointless, so I'll call Any directly on what GetChildDatasets returns. The call stays inside the same try, so a FileGDBException still lands in the existing catch. If the result is lazy, though, Any stops after the first item. A listing that would throw on a later item might then pass this check instead of giving an empty result. I should look at what GetChildDatasets actually returns to be sure that is acceptable.

The sort comment claims the ordering is ordinal. tables.Sort() with no argument uses the default string comparer, which is probably culture-sensitive, not ordinal. I'll fix the wording rather than the behaviour, since the goal is only that the order does not depend on geodatabase order. Tests should check three things: a root with no tables returns an empty list, a thrown FileGDBException still returns empty, and names come back with the leading backslash trimmed and sorted.